When a project is open and the user switches to another account on the device from the avatar's menu, the other account opens straight into the project the first account left open. It should start from its own projects, on its own last project if any. Signing back in to the same account should still reopen the project it left.

Today LeaveAccount stores the open project's id in StartProject before closing the project and the meta project. When the meta project opens for the next account, a StartProject that is already set takes priority: Directory.LastProject fills it in only if it is null. That value lives on AppScope and is not tied to any account, so whichever account signs in next gets the previous account's project. That is correct when the same account signs back in and wrong for any other account.

I'll record the leaving account's id, Directory.Account?.AccountId, next to StartProject in a private field. When the meta project opens, if that id is set and differs from the current account, I clear StartProject. I clear the field either way, so it applies only to this one handover. After that, the existing OpensLastProject fallback gives the new account its own last project. I'm not clearing StartProject in LeaveAccount itself, because that would break reopening after signing in again to the same account. StartProject is also used for links handed over to the app. I think such a link arrives with the field unset, so it is left alone, but that needs a check. A test should sign in, open a project, switch to a second account from the avatar menu, and assert that no project is open.